The test fixtures seed rows with SQL whose GUIDs are spliced straight into the query text. They should bind those values as parameters instead, the way the rest of the data layer is meant to be called. Separately, the machines and materials screen tests reopen the program databases on their own even though the shared started-database fixture already does this. That leaves open connections and state behind between tests.

In the start-up test, the material row goes into m_path through cover.Execute, with the material Guid interpolated into the VALUES list as a quoted literal. I want that value bound as a parameter. The call becomes cover.NonQuerySelect with an @id entry in a dictionary and a trivial reader callback returning 0. I keep the other literals ('1021345', 'Бетон', and so on) inline because they are constants and not values passed in. The estimate fixture in the other test file gets the same treatment through NonQuery and a parameterised SimpleSelect. So this is a sweep across the tests, not a one-off.

The machines and materials screen tests each begin with ProgramDatabases.Open(). Probably the StartedDatabase fixture already opens the databases. It now also saves and restores ConfiguratorSettingsList.AllSettings, so a second Open inside the test is redundant. It could also replace the connection the fixture later disposes and restores. I drop those calls and rely on the fixture. The start-up test still disposes SQLTools.Connection and calls Open deliberately to check that rows survive a restart, so it stays. The tests should pin down that the m_path row and the screen edits are still visible through the fixture's connection.